Several of the serial-port tests in the CLComm test fixture check error messages only inside a catch block. If the call under test never throws, the test still passes, so these tests cannot detect a regression where the library stops rejecting bad input. Affected cases include an invalid port index, a port already in use, a read timeout, calls made without a valid serial reference, and unsupported or undefined baud rates. Each of these tests should fail when the expected exception is not raised, and still check the exact message when it is.

Right now each of these tests wraps the call in try/catch and puts Assert.AreEqual on Exception.Message inside the catch. If nothing is thrown, the catch never runs, no assertion runs, and NUnit reports a pass. One comment in VerityExeptionMessageTest already says so: the assert sits only in the catch, so the test also passes when no exception is thrown. The same flaw is in the port-in-use test, the read-timeout test, GetBaudRatesInvalidSerialPointer, SetBaudInvalidSeralRef, and the two unsupported-baud tests (921600 and the undefined flag 512).

I could add Assert.Fail after the call inside the try, but then the catch would need to avoid catching NUnit's own assertion exception. Assert.Throws is the other choice, but I don't want to tie each test to the exact exception type the library throws. The tests only ever caught System.Exception, and I'd need to check the wrapper's code to know the concrete types. Assert.Catch fits. It fails the test when nothing is thrown, accepts any Exception or subclass, and returns the exception, so the existing message comparison can follow unchanged. That keeps the checks as strict as before on the message text and fixes the missing-exception case.

The read-timeout test needs care. It asserts the message and also that ReadString stays empty, because the assignment never finishes when SerialRead throws. Inside a lambda the assignment still targets the captured local, so I write the lambda as ReadString = CL.SerialRead(BufferSize+1, 1000). The check that ReadString is still "" then keeps its meaning, and it now runs only after a confirmed throw. Before, it would have been skipped entirely if the read succeeded.

The port-in-use test first opens the port normally, outside any assertion, and only the second SerialInit with the same index goes into Assert.Catch. TearDown still closes the port afterwards. Naming the local "Exception" of type Exception compiles in C#. The type name and the variable resolve separately, and the old catch clauses already used that pattern. I'll keep the name so the assertion lines stay the same. The type resolves only if System is imported at the top of the file. The old code wrote System.Exception in full, so that import still needs a look.

Some of these tests probably depend on hardware. The baud-rate comments talk about the 0x3F set this card reports. So the stricter tests may start failing on setups where the card behaves differently. That is the point: a silent pass was hiding it. I keep the explanatory comments and move them next to the calls they describe.

No production code changes. After this, each test pins down two things: that the call throws at all, and that the message equals the string we already expect ("Not a valid index.", "Port is valid but cannot be opened because it is in use.", "Operation not completed within specified timeout period.", "The serial reference is not valid.", "Requested baud rate not supported by this interface."). The timeout test also keeps checking that the output string stays empty.